Some UI scripts use misspelled or unclear names, such as a frame counter called `creatcount` in the loading spinner. This makes the code harder to read and search. The names should say what the values mean, and the spinner's behaviour must stay exactly as it is.

In `SpriteAction`, the coroutine first sets `_common_loading_0`. Each loop pass then waits 0.05 s and shows frame `i`. A local counter tracks how many frames have been shown. When the counter reaches 10 (at `i` = 9), the code resets the counter and sets `i` to -1. The increment brings `i` back to 0, so frames 0 to 9 repeat and the `i < 11` bound is never reached. The coroutine runs until `StopCoroutine`. The name `creatcount` tells the reader none of this. `frameCount` says what it counts.

The loop looks like a candidate for a `while (true)` with a modulo. I am not doing that here, because this is only a naming cleanup and I want zero behavioural risk. The variable is local, so nothing else can reference it. A check should confirm the sprite still cycles through 0 to 9 at 0.05 s per frame and never shows frame 10. The sibling renames belong to the same cleanup. The `Width`→`With` methods are private. `orgin`→`origin` is a public parameter, so any named-argument callers probably need a look.